The login and registration dialogs each carry their own copy of the same window setup and the same sign-in flow. That flow disables the button, calls the API, starts the session or shows an error, and re-enables the button. The two copies already differ in small ways and will drift further as either dialog is touched. I want a single place for both the dialog styling and the "call the API, then start the session" handling. Both forms should behave as they do now, and a fix to error handling or session start should reach both at once.

Today the `LoginForm` constructor sets the title, the client size, a fixed dialog border, no maximize or minimize box, CenterScreen positioning, the `UiTheme.BgCard` background and `UiTheme.FontDefault`. `RegisterForm` repeats all of that with its own title and size and CenterParent positioning. The submit handlers are also near copies. Each disables its button, clears `_errorLabel` and awaits `LoginAsync` or `RegisterAsync`. A non-zero `Code` or null `Data` shows `Msg`. Otherwise it calls `LoginForm.StartSession`, and a returned message goes to the label, or else `DialogResult` is set to OK. Any exception goes through `ApiErrors.Friendly`, and the button is re-enabled in `finally`. `RegisterForm` already reaches into `LoginForm` for `StartSession` and `AddHeading`, so shared statics there are the natural home. A separate helper class would be the alternative, but it adds a file for two small methods.

For the styling I'll add an internal static method that takes the form, the title and the client size, and defaults to CenterParent, since the register dialog uses that. `LoginForm` runs first, with no owner, so it sets CenterScreen right after calling the helper. Order matters here: the override has to come after the helper or the login window loses its screen centering.

For the flow I'll add an internal static async method. It takes the form, the button, the error label, the session and a `Func<Task<ApiResponse<TokenDto>>>` that wraps the specific API call. Both the login and register responses already produce `TokenDto`, so one delegate type fits both. Input validation, such as empty fields and mismatched passwords, stays in each form before the call. One thing I accept: the per-form fallbacks "登录失败" and "注册失败" collapse into one generic "请求失败". This only shows when the server sends no `Msg`. I also rename the pattern variable from `error` to `message` so it doesn't clash with the label parameter.

Tests should confirm that a failed response leaves the dialog open with `Msg` or the fallback in the label. They should check that an exception shows the friendly text and that the button is re-enabled in every path. A successful call should set `DialogResult` to OK only when `StartSession` returns null. The login window should still open screen-centered and the register window parent-centered.